The test checking that an orbit view layout without a base-axis tick list still loads spells out every step of loading the plugin, creating the view and feeding it the XML inline. That obscures what the test is about. It should state only the altered layout and its assertions.

Right now LayoutWithoutBaseAxisTickListLoads does all the setup itself. It finds the test assembly's directory and loads View.Orbit.dll from there. It reads the single ViewPluginClassAttribute, instantiates the plugin type, calls SetHost with a new TestHost and creates "OrbitView". Then it builds an XmlDocument from Layout with "<TickList />" stripped out and passes the document element to LoadFromXml. Only the XML differs from a plain load, so the rest is boilerplate that buries the point of the test.

I want the test to call a CreateView helper that takes the layout string. Before relying on it, I need to check that it does exactly the steps the test does now: same DLL, same attribute lookup, a TestHost, the "OrbitView" name, and the string loaded as given. If it did anything extra, such as normalising the layout, the test could quietly stop covering the missing tick list. The assertions stay unchanged: the Manager's AcManager has exactly one item and its AbManager exactly one axis.